The car-repair forms refer to the warehouse-key grid column under several spellings: "anbarpk", "ANBARPK" and "anbarPK". Related quantity columns vary the same way. Every reference should use the single spelling "anbarPK", so that searching for the column finds all of its uses. The warehouse check on each line must keep behaving as it does now. A valid depot must be accepted, and a wrong one must still show the line-number message.

In this file, two places check that the warehouse on each grid line belongs to the current fpCode. Both read the row's key with grid1["anbarpk", i] and pass it to SelectWithParameters as @depoPK. If the cell is null, DBNull is passed instead. The query then finds no row, and the "انبار در خط شماره … صحیح نیست" message appears. Other forms write the same column as "ANBARPK" and "anbarpk", and write the quantity columns as "bigunitQuantity", "bigunitquantity", "littleunitQuantity" or "littleunitquantity". Those forms are moving to "anbarPK", "bigUnitQuantity" and "littleUnitQuantity", so this file should use the same spelling. The grid's lookup by column name probably ignores case, so I expect no change in behaviour. Still, mixed spellings rely on that, and they make a text search miss some uses. I still need to check that the column is declared as "anbarPK".

I keep the string literals rather than adding a shared constant, because the whole codebase indexes columns by literal name. The null-to-DBNull fallback and the fpCode filter stay as they are. A test should run a full delivery note: pick a reception, then enter a product and a depot that exists for fpCode 1, plus a quantity. It should then save and assert that the line is accepted and stored with that depot. A depot that is unknown in this fpCode should still be rejected.